Practice mode is identified all over the code by a bare literal world number 0: in the main game setup, the tutorial check, the clear screen and the practice theme select. That meaning is easy to miss and easy to get out of step. We want one named definition of the practice world, used everywhere, with behaviour unchanged.

In GameMain, isTutorialStage is set true when the game is not a continue start, nCurWorld is 0, nCurThema is 1 and nCurStage is at most 3. The comment there says it mirrors sGameMainTutorial.Start, which returns early when nCurWorld != 0. sceneGameClear also compares nCurWorld to 0 for three things: skipping removeContinueData, saving practice clear and best-record data, and choosing the gold label. The practice theme-select screen sets nCurWorld = 0, and the world-select button passes 0. Each place stands alone, so if the world numbering ever shifts, one missed site would quietly break the tutorial or the saving of practice records.

I'll put a single constant for the practice world on theDef, next to GameState and LanguageType, and replace every literal 0 that means "practice world" with it. I'll also switch the getCreateBlockDataFileName and getCubeName calls to it. The value stays 0, so nothing should behave differently. While in sGachaManager I'll change the language check from a comparison with 0 to LanguageType.Korean. That is probably the same value, but I still need to confirm the enum order. A test should check that a practice stage 1–3 in theme 1, with no continue, still sets isTutorialStage, and that clearing a practice stage still saves its best record.